The private constant in AID3TAG for ID3 text-encoding byte 0 is misnamed ISO_8891_1, and a comment has to explain that it really means ISO-8859-1. The name should match the standard it stands for, so readers are not misled and the apologetic comment can go.

Today AID3TAG defines ISO_8891_1 as 0 next to the UTF-16, UTF-16BE and UTF-8 constants. The encoding switch maps it to iso-8859-1 and carries a comment admitting that the name is wrong. Behaviour is correct; only the identifier is misleading. Renaming it to ISO_8859_1 fixes the cause, whereas the comment just works around it. Because the constant is private, I only need to update references inside this class: its declaration and the case label in the switch. Other files should not be affected, but a quick search for the old name is still worthwhile. Once the name is fixed, the comment is redundant and goes away.

The value stays 0 and the switch still returns iso-8859-1 for it, so byte-level behaviour is unchanged. A test should confirm that encoding byte 0 still resolves to iso-8859-1. Bytes 1, 2 and 3 should still map to Unicode, BigEndianUnicode and UTF8.